The immutable-style list helpers (Clear, Add, RemoveAt, Remove) copy their input using a redundant cast to IEnumerable<T>. This is cast noise, also found in other files. It should be removed so the helpers read cleanly, with no change in behaviour.

Each helper in this generic class builds a new List<T> from the incoming list, then changes the copy. Clear empties it, Add appends the item, RemoveAt drops an index, Remove drops a matching item. The copy goes through the List<T>(IEnumerable<T>) constructor. The explicit (IEnumerable<T>) cast does nothing, because List<T> already implements IEnumerable<T> and no other constructor overload could be chosen for a List<T> argument. Passing list directly binds to the same overload, so the result is the same and the caller's list stays untouched.

I'm doing the same sweep elsewhere: an unneeded (T) cast on a deserialized value, a (BaseItem) cast inside a loop, an "as" cast before RaisePropertyChanged, and a temporary local before assigning SiteItemList. Tests only need to confirm the behaviour holds. Each helper returns a new instance, leaves the input unchanged, and Add puts the item at the end.